The end point's target list is not always fully sorted by distance. After a swap, the restart skips comparing the first two targets, so the nearest target can end up out of place. I want a complete nearest-first order so that whatever relies on it picks the right target.

SortTargetsByDistance compares neighbouring targets by sqrMagnitude to transform.position and swaps them when they are out of order, then restarts the scan by setting i to 0. The for loop's i++ runs right after that, so the next comparison is between indices 1 and 2, and the pair at 0 and 1 is never checked again. If a later swap moves a closer target into index 1, it stays behind a farther one at index 0. The comment even notes this but treats it as expected.

The smallest fix is to reset i to -1, so the increment brings it back to 0 and the full restart actually happens. I am keeping the restart-on-swap bubble sort rather than switching to a sort with a comparer, to keep the change narrow. The comment gets updated to match. Empty or single-element lists never enter the loop, so they are fine. A test should check that an input like far, middle, near ends up near, middle, far.